The pause screen's button setup names its three bounds rectangles levelTileBounds1, 2 and 3, although they place the Retry, Play and Back buttons, not level tiles. That makes it hard to tell which position belongs to which button, especially since Back deliberately differs from the factory default. Give them names that say which button each one positions, with no change in layout or behaviour.

Right now the pause screen builds three Rectangles at (490, 365), (590, 365) and (690, 365) and passes them to ButtonFactory.CreateButton for Retry, Play and Back, adding each result to Controls. The factory sets a default Bounds per type (Back 590, Retry 490, Play 690) and overwrites it when a non-null newBounds is passed, so these rectangles are what actually decide the layout. The comment above explains that Back moves from 590 to 690 and Play takes 590. The names levelTileBounds1–3 make no sense here and make that comment harder to check, so I'm renaming them retryBounds, playBounds and backBounds.

I could pass null for Retry because 490 matches the factory default, but keeping all three explicit leaves the full row readable in one place and stops it from breaking if the default changes. So this is only a rename. In the factory I'm also renaming the local mNewButton to newButton, because the m prefix suggests a field. A test should check that after the pause screen is built, Retry, Play and Back sit at x 490, 590 and 690 on y 365, exactly as before.